The system service's configuration calls, such as Add and Update, accept their arguments but send nothing to the server. They just return success with a request ID of 0. Client configuration changes therefore never take effect. These operations should reach the server like the other commands do.

Today the system service's Add and Update stubs set lRequestID to 0 and return SRESULT_SUCCESS without contacting the server. The other commands build a RequestData with an OperationName drawn from the FUNCTION_TYPE enum and hand it to m_objManageServer.ExecuteCommand. That enum currently ends at SYSTEM_WARM_BOOT and has no values for configuration operations, so the server cannot tell an add from an update or a query. I am appending CONFIG_ADD, CONFIG_UPDATE, CONFIG_DELETE, CONFIG_QUERY, the lock, unlock and lock-status values, start/stop and register/unregister to the end of the enum. Adding them at the end keeps the integer values of the existing members unchanged, which matters if those values are serialized or compared on the server side.

The server's dispatch probably needs a look so it can handle these new operation names. The service methods then fill RequestData with ServiceID set to ENUM_SESSION_TYPE_CONFIGURATION and the matching CONFIG_* name. They return SRESULT_INVALID_XML when serialization fails. Tests should check that a request reaches the server and gets a real request ID back.